In the leaderboard's family ranking, the top three rows are supposed to each show their rank badge, but today they don't display correctly. Each row in the family list should show its own badge for ranks 1 to 3, and every row after that should show none. The same applies to the Bairen ranking. The board test should also check which family rows actually show a badge, so a regression here gets caught instead of slipping past.

In the panel, the family list's item builder and the Bairen item builder both toggle and load the sprite on a single panel-level field, m_Img_FamilyRankingImage or m_Img_BairenRankingImage. The row being built is never touched. So every new row overwrites the same one image. The result follows whatever the last row built sets. With four families, the fourth row sets it inactive, and probably no row ends up with a visible badge of its own. The fix is for each item builder to look up the row's own Img_RankingImage through the row's ReferenceCollector. It then sets that image active for i <= 3 and loads sprite {i + 2}.png into it. I'll do the same in the Bairen builder, since it has the identical pattern. I'd like to drop the panel-level fields if nothing else uses them, but that still needs a look.

The existing board test only waits for the first family row's Txt_OneText text. It never checks the badges. I'll add a call step right after that wait to a helper that walks the scroll view's Content children. The helper keeps the active rows whose names start with Com_FameRankListPrefab, reads whether each one's Img_RankingImage is activeSelf, and writes a "badges " line of 1s and 0s in row order.

With the four test families, the trace should read "badges 1110", and I'll pin that in the ordered check between the family row text and the kill-board rows. Filtering on activeSelf and the name prefix keeps pooled or inactive clones and other children from skewing the count.